The SeText control lays itself out with hard-coded pixel numbers: the icon size, the default text box width, and the gap between icon and text box. Its sibling controls should share one set of layout values with it. Then all the form controls line up, and a spacing change made once applies everywhere.

Right now the SeText layout code sizes the icon at a literal 16 by 16. It falls back to 150 for the text box width when ControlWidth is 0, and it places the text box 10 pixels to the right of the icon. The height fallback already reads UiControlConstants.TextFieldHeight, so this code half uses the shared constants and half doesn't. SeNumericUpDown does the same layout with its own literals, so the two controls can drift apart. I'll swap these literals for UiControlConstants.IconWidth, IconHeight, TextFieldWidth and TextFieldGapIconText, and make the matching swap in SeNumericUpDown so both read the same values.

I'm keeping the behaviour otherwise: an explicit ControlWidth still wins over the default, and the TextBoxAutoSize/MaxLength adjustment of maxTextBoxWidth is untouched. I still need to confirm these constants exist in UiControlConstants with values 16, 16, 150 and 10, or the layout shifts. A test should check that with ControlWidth 0 the icon is 16 by 16, the text box is 150 wide, and the text box's Left equals the icon's Right plus 10.